The generated vtable structs mix two jobs in one place. The private pointer slots that must match the native function table are interleaved with the public delegate accessors and long comments. In several tables, slot fields and accessors sit in different partial parts of the same struct. That makes the slot order hard to see and easy to break, and C# does not define the field order across partial parts of a sequential struct. I want each table's slots declared together, in native order, in a single place. The accessors should keep their names and behaviour so callers are unaffected.

Right now LicenseModelVTable declares get_ReauthorizePtr, get_StatusPtr, get_TypePtr, copyPtr, equalsPtr, hashCodePtr and toStringPtr one at a time, each right before the property that wraps it with Marshal.GetDelegateForFunctionPointer. CoReviewersVTable follows the same pattern. CustomAttributeVTable, though, keeps some nint slots in one partial part and accessors in another, and PTObjectTypeUidVTable lists slots with no accessors at all. The only thing holding these layouts together is comments asking people not to reorder. Once a struct's fields span more than one partial declaration, the compiler gives no ordering guarantee between those parts. A struct read over native memory can then silently bind the wrong function.

My plan is to take the slot fields out of the accessor parts entirely. Each table then declares its pointers once, contiguously and in native order, in a layout-only part, and the accessor parts only reference them by name. That means the field names the properties use, such as this.get_ReauthorizePtr and this.copyPtr, must stay exactly the same. The comments about slot order belong beside that single declaration, not scattered among the accessors. I'm not reordering fields inside the existing parts, because that would keep the split-partial problem alive. The accessor parts should hold no fields at all.

There are edge cases. Tables like the one declaring permittedAttributesPtr reserve component1 and component2 slots with no accessor, and their nested serializer and companion tables follow by value after the last pointer. All of that has to move with the slots so that later offsets don't shift. I also want to drop the explicit Sequential attribute on the namespace wrapper structs such as GalbeVanExportedSymbols__Internal. Sequential is already the C# default for structs, so removing it shouldn't change layout. The struct-level attributes on the vtables themselves still need a look. I also still need to check where the consolidated declarations end up, since other files change alongside this one.

A test should pin down Marshal.OffsetOf for each slot, checking it equals its index times IntPtr.Size. It should also check Marshal.SizeOf of each table, including the reserved slots. Finally, it should check that every accessor, including KotlinEquals and KotlinHashCode, still resolves the pointer at its own slot.